The public `GetModuleFileName` import in `AvPaths` declares the buffer length as `ref int`, but the Win32 function takes its size by value. A private duplicate exists only so that the path lookup works. There should be one public declaration that matches the real signature and that callers can rely on.

Today `AvPaths` declares two imports of the same kernel32 entry point. The public `GetModuleFileName` takes `ref int pathlen`, so the marshaller passes a pointer where the API expects a size value. Kernel32 would then read an address as the buffer length, which can let it write past the array. The private `GetModuleFileNameByValue`, aliased through `EntryPoint`, passes the length by value, and it is what the path helper actually calls. Keeping the alias would leave the broken public version in place for anyone else to use. Instead I'll change the public declaration to take `int` by value, drop the alias, and point the helper at it.

The helper keeps its 1024-byte buffer and passes half that as the character count, since the import is Unicode. It still decodes the whole buffer, trailing nulls included, and trims at the last separator. It still ignores the return value. Any other callers that pass the length with `ref` will stop compiling, so I need to search the project for them. A test should check two things: that the helper returns the executable's directory, and that the result ends with a separator.